The client has no record of how many bullets the local player has fired during a match. We want a running count that covers the whole match and is never reset. It should include only bullet shots made by the player's own avatar, and leave out melee, other damage types and other players' shots. While building the player's command, the client should also read that avatar's current state (transform, velocity, character state, weapon, reload and weapon-change status).

At present, when localAvatarID is non-zero, the command is filled straight from localInput (alive, buttons, pitch and so on). Nothing is read from the gamestate tables, so the worker cannot tell what the avatar actually did. I plan to take copies of the avatar's Transformation, BodyVelocity, CharacterState, CurrentWeapon, Reloading and ChangingWeapon at that point with TryGetCopy. If a lookup fails, that local holds whatever TryGetCopy assigns to its out parameter, since an out argument starts unassigned. I also plan to scan gamestate.tables.shot, counting entries whose shooter is localAvatarID and whose damageType is Damage.DamageType.Bullet.

I count from the shot table and not from fire-button presses because a press does not always produce a bullet. Reloading or switching weapons can block it, and melee may share the same input. The counter lives in a new protected firedBullets field, beside a cmdSequence field, so subclasses can read it. It is deliberately a match-long total. One thing still needs a look: whether the shot table holds only the current tick's shots. If it does not, the same shot could be counted more than once. GameMatchWorker keeps its own counter, driven by shotAction.

A test should set up a tick with two bullet shots from the local avatar, one melee shot from it and one bullet from another shooter, and expect the total to rise by exactly two. It should also check that the total carries over into later ticks.